The test that checks no label shows a raw term id ("TraitDescriptions/Charismatic") only covers the setup wizard. The weekend report's strategy tip and the election results screens (newspaper, achievements) should get the same check. It must not flag ordinary counts such as "1/10" as ids.

NoTermIds is private to SetupWizardJobs. It fails on any Text whose text has a line starting with \w+ followed by a slash and a word character. Two things stop me reusing it from TurnJobs. It is not visible there, so I make it internal. The bigger problem is that \w matches digits. The weekend report or the election screens probably show counts or fractions such as "1/10", and the current pattern would treat those as term ids. So I require the first character to be a letter, ^[A-Za-z]\w*/\w, which matches how term ids look ("Difficulty/Moderate"). I keep the Multiline option so that an id on any line of a label is still caught. I also update the comment so it says counts are excluded.

I choose to tighten the one shared regex rather than write a second, looser check in TurnJobs. That keeps a single definition of what a term id looks like. In TurnJobs I call the check once the weekend report's tallies are asserted, before it is closed, and again after the election result signal, before the main menu opens. Those calls confirm that the strategy tip, newspaper and achievements show real text. The setup wizard's existing uses should keep passing.